A couple of names in T30AudioBridge mislead readers. The loopback endpoint handed to GotAudioRtp is called as though it exists only for ringback, yet it is the general placeholder for every frame fed in through the sink path. In the ringback loop, the buffer that holds the PCM samples for the current frame before PCMU encoding is called "look-ahead", but it never looks ahead. Both should be renamed to say what they actually hold. Behaviour must not change at all. This is purely so the next person working on the audio timing code isn't misled.

Right now the static RingbackDummyEndPoint is a loopback IPEndPoint on port 0. It is passed to GotAudioRtp from the method that calls SetAudioSinkFormat and forwards frame.EncodedAudio with zeroed RTP header fields. The comment beside that call already says the endpoint is "a fixed loopback placeholder" and that only payload and format matter downstream. Nothing about that call is tied to ringback, so the "Ringback" prefix suggests a narrower scope than it has. A better name is PlaceholderEndPoint, which matches the wording of the existing comment. It drops "Dummy" as well, since the comment's own word is the clearer one.

In the ringback pump, lookAhead is allocated once at SamplesPerFrame shorts. Each tick it is filled by walking RingbackCycleSamples cyclically with cyclePosition, and then it is handed to _codec.EncodeAudio with PcmuFormat. It only ever holds the frame about to be encoded, not any future samples, so pcmFrame describes it accurately. I am keeping the allocation outside the loop and reusing the buffer, and cyclePosition still carries over between frames. The change is rename-only.

Both identifiers are private: one is a private static readonly field, the other a local. The rename therefore can't reach other files. I still want a quick search of this file for any remaining uses or comments that mention the old names, so nothing stale is left behind. No new tests are needed because behaviour is identical. The existing tests that feed frames through the sink and check ringback encoding should pass unchanged, and that is the only check this needs.